When Word tagging stops early, for example because a table cannot be verified and the user is told the document contains unsupported content, Word is left with pagination switched off. Word should always end up with pagination back on, however tagging ends, so that later work in Word behaves normally.

The analysis turns off WordApp.Options.Pagination (and ScreenUpdating) at the start to make GetTextRectangleForRange() cheaper on large documents. Pagination is turned back on further down, but only on the normal path. An early return, such as a table failing verification, skips that restore. The finally block already runs on every exit: it clears the status display and releases pane and pages. Setting Pagination back to true there covers every early return, so I don't have to add a restore at each return point. I'm leaving the existing restore on the normal path alone, because setting the flag to true twice does no harm. The comment next to the switch-off also needs a note saying where each setting is restored after an early return.

ScreenUpdating is probably handled by DocumentTagger. I should confirm that before I rely on it, and I'll say so in the finally comment. The test should stop tagging with a table that fails verification, check that the "not supported" dialog appeared, and then assert that both ScreenUpdating and Pagination are true afterwards.